The calls that create mutable thread-safe fields with only an owner and a change callback, such as the email and push notification toggles in the email alert view model, should keep building as the `MobileThreadSafeFields` factory gains wider use with initial values. They should keep creating fields of the same type with the same change behaviour.

In this constructor, `_isEmailNotificationsEnabled` and `_isPushNotificationsEnabled` come from `MobileThreadSafeFields.CreateMutable(this, callback)`. No initial value is passed, so the field's type is never stated at the call. Elsewhere the factory is now called as `CreateMutable(this, false)`, taking an initial value, and the Automate view model calls it with an initial array plus a callback. With those forms in play, a bare owner-and-callback call probably no longer has a clear type to infer, or can bind to the wrong overload. The exact factory signatures still need a look.

I am naming the type explicitly, `CreateMutable<bool>`, rather than adding a dummy initial value. A dummy value could change what the toggle reads before the alert loads, while the type argument changes nothing else: the callbacks and field types stay the same. The same fix applies to the watchlist name field (`string`), the margin level field (`MarginLevel`) and the Automate toolbar items, where the array is typed as `IReadOnlyCollection<IToolbarItemViewModel>`. A test should confirm that setting either toggle still runs its `OnSet…` handler.